Two bugs in equipment lending need fixing. When an employee checks out more items, every loan they still have open gets its checkout date reset to now. The earlier loans should keep the date they were made. Also, the list of items an employee has previously borrowed still offers items that have since been deleted. It should leave them out.

The checkout routine looks up the employee by badge. It then loads every EquipmentTransaction for that ADPFileNo where IsReturned is false and sets each one's CheckoutDate to DateTime.Now, and only then creates one transaction per listed item. That loop is the whole cause of the date bug, so the fix is to drop it and let the new transactions carry their own date. I could narrow it to the new transactions, but they already get their own date, so nothing needs the reset. Separately, the previously-checked-out query filters on IsCheckedOut == false but never tests IsActive, so deleted equipment keeps coming back. Adding IsActive == true to that Where fixes it. CategoryName and LastBorrowerName stay unset there as before.

For tests, I'll change the per-item checkout test to lend the radio alone and record its LastCheckoutTime. Then I'll lend the shirt and assert the radio's time hasn't changed. In the return test I'll call DeleteEquipment on the returned radio, check the call is Ok, and assert the radio no longer appears in PreviouslyCheckedoutByEmployee for B1004.